The scene tests still describe vasly's reactions the old way: they read his "no" reply as if it were stored under toVich, and they expect only the eyes and hand icons in the action circle over the door. What we want is for vasly to be his own kind of action. The circle should offer him on the door, choosing him should open it, and his own fallback should answer when a thing has no reaction to him. Classic mode, with the Chipper picked from the case, should behave the same way. The tests should pin this down so the behaviour cannot quietly slip back.

Today the location-loading test has a comment saying toVasly is read as toVich. It checks that vasly's actions give "speak vasly VASLY_NO" through GetScenarioString(Action.toVich, false). That is the mapping I no longer want. vasly's fallback is his own default, so the assertion should ask for Action.defaultScenarios. The comment also loses the toVasly-as-toVich clause and now lists only the location's own entries, the shared ones and the characters' defaults. The petka default check on toUse and the door's toWatch check stay exactly as they are.

In the circle test the icons are gathered from every active ui/Circle/item under the door. The expected array holds only cursorEyes_0 and cursorHand1_0. Once the door has a reaction to vasly, a third icon, cursorChip_0, should follow them in that order. The existing use loop, DOOR_USE_1 then DOOR_USE_2 twice, should stay untouched. After it, I tap the door again and pick ui/Circle/item2/icon, which by the order above is the chip. Then I wait long enough for the scenario to run and check through "look" that Things/door at (890,400) shows the dooropen sprite. That ties the icon to the real reaction, not just to its being drawn.

Classic mode takes a different path, with no circle. The Chipper is picked from the case, and a tap on a thing then acts as vasly. I add that after the scripted classic steps. The test opens the case, taps ui/Case/Chipper and closes it, taps the door and checks for dooropen. Then it taps grandpa, who probably has no vasly entry of his own, and checks that VASLY_NO shows, which exercises the fallback. Last, the test turns the Chipper off again the same way, so the toWalk checks that follow still run with the plain cursor. I still need to confirm that pressing Case and tapping the Chipper a second time really clears it.

Timing is the fragile part. The waits are 1 for the circle and case, 0.5 after the taps and 8 for the door opening. They should match what the existing steps already use, or the look check may run before the sprite changes. The door opening is also a lasting state change, so these steps have to sit after everything that expects the door closed. Whether the scene data and the game already support all of this is something I still need to check, because only the test changes here.